When a custom transition of type "none" is used, it is never used up. While its transition lock is held, a new attempt starts every frame. After the lock is released, the custom transition stays set, so later location changes also skip the fade. A none transition should apply once and then give way to the normal fade.

Today, Update starts TransitionCr whenever isInUse is false and the transition lock is held. The coroutine picks customTransition or defaultTransition into _currentTransition. For TransitionType.none it does `yield break` straight away. It never sets isInUse and never clears customTransition. That means Update starts a fresh coroutine every frame while the lock stays. Once the lock is gone, customTransition still points at the none transition, so the next location change also shows nothing. I could guard Update against none transitions instead. That would still leave customTransition stuck, though, so handling it inside the coroutine is cleaner.

For the none case I'll set isInUse, wait while the transition lock holds, then clear isInUse and null out customTransition before breaking out. The comment in Update about none transitions being retried every frame then stops being true and needs trimming. A test should cover three things: the screen stays non-opaque while the none lock is held, the lock is then released, and a later location change still completes normally.